The Debtors Ledger report shows the wrong end date when it is previewed or printed. Its "to" date comes out one day after the last day of the period the data covers. A February range, for example, shows 1 March instead of 28 February. The printed period should match the data, so readers are not misled about which days are included.

Both the preview and the print handlers build rptDebtorsLedger with DebtorsList as its data source. They pass DateFrom and DateTo straight into the report's two parameters, and the code notes that these values come from the last Get Data, not from the current picker values. DateTo is an exclusive upper bound: it is the day after the last day included. So the second parameter prints one day too late. I won't change how DateTo is stored, because the data query probably depends on that exclusive bound, and changing it would risk shifting the ledger figures. It is simpler to pass DateTo.AddDays(-1) to the report in both handlers and to extend the comment so it explains the offset. Both handlers need the same fix, or preview and print would disagree.

The existing range test already checks the opening and closing sides for a February 2022 range. I'll extend it to click preview, find the newly opened form, and check that the second parameter reads 28 February 2022.